The software form's Open and Save dialogs start in the Softwares data folder, but the path is built by appending a hard-coded backslash. This ties the path format to Windows. Path construction should use the platform's own separator rules, as the rest of the data-path code is meant to.

Right now openButton_Click and the save handler both set InitialDirectory by taking Util.GetDataDirectory() and appending "\\Softwares". The same backslash concatenation appears elsewhere too. SoftwareReceiver builds "\\Softwares\\" plus the configured file. The machine receiver builds "\\Machines\\". GetDataDirectory itself slices at LastIndexOf("\\") and appends "\\Data". I'm switching all of these over so path assembly is consistent. In this form, System.IO.Path.Combine(GetDataDirectory(), "Softwares") is the natural replacement. It inserts the correct separator, and it doesn't double one if the base already ends in a separator.

I'm using the fully qualified System.IO.Path rather than adding a using, which keeps the edit local. The dialog behaviour doesn't change otherwise: the filter stays "Xml Files(*.xml)|*.xml". GetDataDirectory no longer needs to produce a directory without a trailing separator, though it does after its own change. A quick check should confirm that both dialogs open in Data/Softwares as they do today.